The view controllers still reach the request session through a bare `RequestSession` reference, while other code now goes through `GameManager` (and `ApplicationServices` for services). In SlotPlayerSelect_ViewController every request for connecting a player, adding or swapping a commander, removing a slot and inviting a remote player needs to go through the same entry point as everything else. Until these call sites are updated they no longer line up with how the session is exposed, so the UI can't send its lobby requests reliably.

Right now SlotPlayerSelect_ViewController calls `RequestSession.SendRequest` directly in several places. It does so when sending a ConnectPlayerRequest, in the callback chain that then calls SendConnectPlayerRequest, for AddCommanderRequest and SwapCommanderRequest, for RemoveSlotRequest in OnRemovePlayerButton, and for InvitePlayerRequest once the earlier step succeeds. Sibling code is moving to `GameManager.RequestSession` and to `ApplicationServices.GameService` / `PlayerService` in place of bare service names. The bare `RequestSession` reference here therefore probably no longer resolves the way it did, or at least no longer matches the one access point the rest of the UI uses.

The fix is to qualify each call as `GameManager.RequestSession.SendRequest` and leave the request objects and callbacks alone. I could instead keep a local field or property that forwards to the session. That would add indirection that the other controllers (Results, MatchSetup) don't use, and it would drift from the direct qualification they use. The behaviour of each path stays as it is. The commander path still picks add when the slot is null and swap otherwise. Invite is still sent only on success, and TriggerRefresh still runs otherwise. SetNetworkActivityIndicatorVisible still follows the connect request.

Other controllers need the same treatment, and so do any remaining bare `GameService`/`PlayerService` uses. Those still need a look across the project, since the build will flag stragglers. GameModeSelectVC is also moving from GameModeType constants to GameType definition IDs, which is related cleanup. A test should check that each action (connect, add/swap commander, remove slot, invite) sends exactly one request of the right type through the GameManager session. It should also check that invite is skipped when the earlier step fails.